The home-logo part of the JobTests game test runs its settings-and-back cycle twice in a loop. The second pass adds time without checking anything new. The test should make one trip away from the home panel and back, then check that the logo letters are staggered again, keeping the test shorter.

Right now the block loops with visit going from 1 to below 3, so it runs twice. Each pass waits 2, clicks Canvas/Home/Settings, waits 2, clicks Canvas/Settings/Back, waits until letters[0] is active in the hierarchy, waits 0.3, and then asserts that letters[0] is playing and letters[1] is not. The assertion message includes the visit number. The second pass repeats the same sequence and checks the same condition. If the first return already shows the stagger restarting, the second one probably adds only run time. That matters because the steps after it, the racket and cursor checks, have to wait for it.

I'll flatten the loop into a single pass with the same steps and waits, and the same letters[0]/letters[1] check. Without a loop there is no visit number, so the message goes. The wait-until on letters[0] stays, so the timing still starts from when the home panel is actually shown. What the test keeps pinning down is that, 0.3 s after Home reappears, the first letter has started and the second, 0.2 s behind it, has not. The racket section that follows carries on from this one return to Home instead of two.